The settings screen controller is hard to read. When it fills the sound toggle and the sensitivity and graphics-quality sliders from the default settings, it casts every value even though the values probably already fit. It also has a comment explaining those casts, and the auto-resolution handler's parameter has a confusing name. Tidy this up so the code reads plainly. The screen must behave exactly as it does now.

Right now the setup code reads each value from `SettingsController.Instance.SettingsDefault`. It casts `Sound` to bool and `Sensitivity` and `GraphicsQuality` to float, then assigns them to `soundToggle.isOn` and the two sliders' `value`. A comment inside the sound branch explains the casts. The casts look like noise. If `Sound` is already a bool and the other two are floats, or at least convert to float implicitly, dropping the casts changes nothing at runtime. The explanatory comment should go with them. I still need to confirm those property types, because the uncast assignments only compile if they hold. The note that `hintsToggle` is never filled stays, since that behaviour doesn't change.

`SetAutOResolution` takes a `Toggle` named `golle`, which is an unclear name, and I'll rename it to `toggle`. I'm deliberately leaving the method name alone despite its odd casing. UI toggles probably bind to it by name from scenes, and renaming it could quietly break that wiring. Renaming a parameter doesn't touch that binding. Related files get the same kind of cleanup: pointless Unity object casts, a redundant `Vector3.Scale` by one, and a `List<T>` cast. A quick check should confirm the screen still shows the default values and that flipping the toggle still sets `ResolutionManager.IsAutoEnabled`.